Several protocol names carry a stray trailing space: the power command FORCE_SLEEP, the Plus request EXECUTE, and the aux baud command SET_AUX_BAUD. A lookup by the plain name fails, and code that wants these commands has to know to add the space. The names should match their plain spelling. Equality on commands, devices and packets should return false for an object of another type instead of throwing. Objects that are equal should hash alike, so they work as dictionary keys.

Today the commands FORCE_SLEEP and SET_AUX_BAUD, and the Plus type EXECUTE, are built with names like "FORCE_SLEEP " and "EXECUTE ". Doc comments explain the trailing space as something callers must work around. The lookup tests in this file encode that quirk: they assert that `Has("FORCE_SLEEP ")` is true and `Has("FORCE_SLEEP")` is false, and the same pattern holds for EXECUTE on PlusRequests. The cause is the name literal itself, not the lookup code. So I fix the literals and drop the comments. Trimming inside `Has` or `Get` would hide the problem and let padded names show up in ToString output.

Once the names are clean, the tests have to flip. `AuxDevices.POWER.commands.Has("FORCE_SLEEP")` and `PlusRequests.Has("EXECUTE")` should both be true, and `Has(0x0B)` stays false. One assertion needs care. `PlusRequests.Get("EXECUTE").value` equalling 0 only held because the unmatched name fell back to a value-0 entry. Now that EXECUTE resolves to its real code (0x07 on PlusType, probably the same entry here), that check would break. The intent was to test the value-0 entry, so I look it up as "NONE" directly, which presumably exists in PlusRequests even though PlusTypes has no NONE.

In the same pass I fix the equality plumbing. The `Equals(object)` overrides on AuxCommand and AuxDevice cast blindly, and AuxPacket dereferences the result of an `as` cast, so comparing against a foreign object throws or misbehaves. Each should type-check first. Their GetHashCode still returns the reference hash, which breaks dictionary use. Commands, devices and the Plus types hash from `value`. A packet combines source, destination and command. A frame test should pin that a packet compared with its own byte array is not equal.